In the CJK font command code, the private helper that turns the requested CjkUnifiedIdeographFont values into the font bytes has a vague name that says nothing about what it returns. It should be named for its purpose, so readers of AppendFontSelection understand it at a glance. Behaviour must not change.

AppendFontSelection calls a private static helper, currently GetResult, which builds a fontCodeMap from CjkUnifiedIdeographFont to byte and returns a byte array. The caller then writes the fixed header (Esc, Gs, ')', 'U', 0x05, 0x00, 'A') and appends that array. The comment says the command always carries exactly four font bytes after that header. The name "GetResult" hides the fact that the array holds those font bytes, so I rename it to GetFontCodes, which matches fontCodeMap and what the caller appends.

This is only a rename. The parameters, the mapping and the header bytes stay as they are. The method is private, so the only call site to update should be AppendFontSelection, though I'll search the project to be sure nothing else uses the old name. Existing tests that check the emitted bytes should pass unchanged. I don't need a new test, but a test that confirms the header plus the four font bytes would guard against accidental changes.